Where the light colour and flare colour objects are built, `addr` is already declared as an int, yet it is cast to int again each time it is passed to the Light constructor. The redundant casts clutter the code and suggest a type mismatch that does not exist. Tidy this without changing behaviour.

The code declares `int addr = (int)DIDTE + 0x1000000;` and then constructs `m_lightcolor` with `(int)addr` and `m_flarecolor` with `(int)addr + 0x1000`. Since `addr` is already an int, both casts do nothing. In the flare case the cast binds only to `addr` before the addition, so it reads as though a conversion matters there when it doesn't. The comment above explains that the colour id sits 0x1000000 above DIDTE and the flare id a further 0x1000 above that. That is what the arithmetic does with or without the casts.

I'll keep the one meaningful cast, on `DIDTE`, and pass `addr` and `addr + 0x1000` directly. The result is identical, including any overflow behaviour, because the int arithmetic is unchanged. A test, if any, should only confirm that for a known DIDTE such as 0x79000000 the colour id is still 0x7A000000 and the flare id is still 0x7A001000.